Phoenix Rebirth, and the Phoenix and Pillbug skills generally, apply their effects inconsistently. Rebirth should buff the hero when the egg appears, then drop that buff and apply its current effects when the hero comes back. This should happen once, and only on the server. Finishing a skill should end it cleanly. Today the skills run an extra reset step at the end, which should not happen.

In Rebirth, SkillPass3 currently loops over every NetSkillEffect found on effectManager and calls ApplyEffectBuffAgent on each one. It returns early on clients. SkillPass4 does a similar loop, calling RemoveBuff and then ApplyEffectCurrentAgent per component. This per-component fan-out is repeated across the Phoenix and Pillbug scripts, so each skill decides for itself how effects get dispatched. I want one entry point to handle that. I'll have effectManager point at an object that exposes ApplyEffectBuffAgent, RemoveBuff and ApplyEffectCurrentAgent directly, and call those once. NetSkill already offers ApplyEffectBuffAgent and RemoveBuff elsewhere. I still need to check whether it also provides ApplyEffectCurrentAgent and whether it covers every effect component. I'll also replace the early return with a plain guard, so the order of the visual steps stays obvious.

Finished currently calls skill.ResetScriptz() right after SetFinishedSkill. I'm dropping that call here and in the sibling scripts. This probably only holds if SetFinishedSkill, or the controller, already handles the reset, and I need to confirm that before relying on it.

Tests should pin down three things. On the server, the hero's buff is applied exactly once at the egg stage. At revival, that buff is removed and the current effect is applied. On a client, nothing is applied. After the skill finishes, it is reusable.